When the finished-cup result is evaluated, an unknown schedule value makes the phase-ranking check crash. It dereferences a missing schedule record even though the phase record exists. Processing a finished cup should not blow up when schedule data is absent.

In the finished-cup result logic I fetch recsd from RegulationCupScheduleDataManager.Get and recpd from RegulationCupPhaseDataManager.Get. The condition guards recpd against null but calls recsd.GetPhaseMax() without checking recsd for null. So whenever the schedule lookup returns null for target_schedule_value, probably because of stale or mismatched master data, I get a null reference exception. That aborts the whole result evaluation.

The smallest fix is to add recsd != null to the same condition, ahead of the GetPhaseMax call. With a missing schedule, the code then skips the non-top-phase branch, the same way it already does when the phase record is missing. I'm not adding a separate early return or logging, so the handling of a missing recpd and a missing recsd stays the same. A test should feed a schedule value with no data and a valid phase id, and check that no exception is thrown and the loss-check branch is skipped. Existing cases with both records present should behave exactly as before.